Trash, move, page-access and notebook-owner behaviour through Core has no test coverage yet. The new tests need a signed-up core, its home workspace and a notebook/section/page tree. These helpers already exist as private statics in the workspace tree tests, so other test classes cannot reuse them and would have to copy them.

Three helpers live as private statics on WorkspaceTreeTests. SignedUp makes a Core with Core.WithStore at a localhost URL and registers Ada. Home returns the id of the single workspace. Build queues a notebook, a section and a page. The new tests for trash restore, copies and moves, forbidden or unknown pages, and other members' private notebooks need exactly these steps, and they also need TaskPeopleTests' Join to bring a second member in. I will make these four helpers internal, not move them into a shared fixture class. That is the smallest change, keeps their existing callers untouched, and lets the new class pull the three tree-test ones in with a using static. Their bodies stay the same.

The new tests should check that a page outside the caller's reach gives 403 and an unknown page gives 404. Copies and moves should count only pages that are out of the trash. Restoring into a trashed section should fail with 400 and leave the page in the trash, and should succeed once a live target exists.